In the machine-translation engine code, the steps that read a response and extract the translation copy the response text into a second variable that is used once and then dropped. That adds noise for readers. The goal is to drop these pointless copies and leave translation results unchanged.

In the translate method that builds its result from `htmlText`, the code assigns `htmlText` to a local `result`. It then uses that local only for the empty-length check and for the call to `GetTranslationFromResult`. The JSON path does something similar. It reads the response stream into `result`, copies that into `jsontext`, and passes `jsontext` to `GetResultFromJson` along with `tLan`. Both copies are plain string reference assignments with no transformation, so they add nothing. I'll use `htmlText` and `result` directly in those places.

Strings are immutable, so behaviour cannot change. The `Length < 1` early return and the try/catch around JSON parsing stay exactly as they are. A companion engine file has the same two patterns, with `GetResultFromJson2` in the JSON case, so I'll apply the identical cleanup there to keep the engines consistent. Existing tests for the translation results should pass unchanged. At minimum, I'll check that an empty response still returns `resultText` early and that a normal response still parses.